The efficient frontier form has three faults. The reported min/max of the summed weights never reflects the computed sums. Editing the custom objective grid changes the frontier object's own correlation table. Building the frontier hangs when the return step is zero or negative. The range should be real, grid edits should stay local to the form, and a bad step should not freeze the app.

In the loop that sums ef_weights across rows and columns, each sum s is computed and then thrown away. min and max are never updated from it, so the rounded range keeps whatever they were initialised to. The fix is to fold each s into both with Math.Min and Math.Max inside the outer loop, before rounding. When custom objectives load, dgvCustomObj binds straight to theEF.dtCustomObjCorrMat, and the form's dtCustomObjCorrMat points at that same table, so any grid edit writes through to theEF. I bind the grid to a Copy() instead and point dtCustomObjCorrMat at the grid's DataSource. The form's field and the grid then share one table, and theEF's stays as it was. CustomObjACs is read from that copy, and its columns are the same.

In the frontier loop, r advances by retStep while r <= retHigh. If retStep is zero or negative, r never passes retHigh and the loop spins forever, solving QPs. I add retStep > 0 to the loop condition, so a bad step yields no points rather than a hang. Code downstream probably has to handle an empty set of frontier columns, and that needs a look. Tests should pin down that min/max equal the smallest and largest sums, that grid edits leave theEF's table unchanged, and that a zero step returns.